When graph data is requested in split blocks and any one block comes back empty, the whole composition aborts. The response gets nothing: no data from earlier blocks and no no-data fill. Empty blocks should be skipped so that the other blocks still produce output and missing codes still get the no-data fill. Separately, binary timeline cycle boundaries look wrong and need to be computed correctly.

In the block loop, each split block goes to `_DAL.RequestData(dalPackage)`. When `dataPackage.Items.Count == 0`, the code currently returns. That leaves the whole method, so blocks already read never reach the response and the no-data fill for missing codes never runs. The existing comment even describes this as intended, but sparse data is normal, and one empty block should not discard everything else. I'll change the `return` to `continue` so the loop moves on to the next block. I'll also rewrite the comment to say that empty blocks are skipped and that codes never found in any block still get the no-data fill. This assumes the fill step probably runs after the loop and looks at which codes were seen; I should check that. A test should use several blocks with an empty one in the middle, expect output from the others, and expect the no-data fill for codes that never appear.

Further down, `mainBinFrequency.GetTimeLineCycleStartEnd` is passed `binaryPacketStartTime`. For start and end vectors belonging to a specific binary, the right anchor is that binary's own `binaryData.StartTimeTicks`. A packet-level time probably differs whenever a packet holds several binaries. I'll pass the binary's start ticks instead. A test should check the cycle start and end for a binary whose start differs from the packet start.